Code for legal entities and agreements refers to object types by names such as JURIDICALPERSON, LegalUnit, BankClient, Document and Service, but the object-type enum in QUARATOR.Core does not define them, so that code fails to compile. Callers need these names to resolve.

The enum in QUARATOR.Core already defines LegalClient, rotLegalUnit (a placeholder at -90002 that matches no real type), RegisteredClient, AbstractDocument and NotarialTestamentDocument. Legal and agreement code probably refers to the same types under other names: JURIDICALPERSON, LegalTypeID, rotLegal, LegalUnit, NaturalLegalUnit, BankClient, Document and NotarialTestamentDocuments. I add those as aliases that equal the existing members, rather than renaming members or editing every caller. Three names have no code I can find: INTEREST_SCHEME, Service and RLegalCreditMBKTranshAgree. I give them negative placeholders at -20010 to -20012 and comment that they match no real type.

The risks are collisions. Each placeholder must be distinct and must not equal a real code or the other placeholders near -20001 to -20020 in the collection enums, although those are separate enums. Aliases give duplicate enum values, so Enum.GetName and ToString on these values may return either name. Any switch over the enum needs a look. A test should check that each alias equals its target and that the new placeholders are unique within the enum.